The command's terrain loop calls each toposurface `slab`, borrowed from the floor-slab loop just above it. That makes the code misleading to read, because it looks as though slabs are being fitted twice. I want the naming to match what each loop handles. The commit status check should also read directly, without an extra temporary. No behaviour should change.

Right now the second loop in SurfaceToPointCloudCommand iterates `terrains` but names its loop variable `slab`. That name then flows into `reporter.Element`, `Name`, `new FitResult`, `SurfaceFitter.ReadGround` and `SurfaceFitter.FitToposurface`. The code is correct, because the variable really holds an item from `terrains`. But next to the preceding slab loop it reads like a copy-paste that was never finished. A reviewer could easily suspect a slab is being passed where a toposurface is expected. I am renaming it to `terrain` throughout the loop body. I am not introducing a counter to replace `terrains.IndexOf(...)`. The comment already records that IndexOf is linear, making the loop quadratic, and that it matches a counter only without duplicates, and changing the index logic would be a behavioural change outside this tidy-up.

In the slab loop I am folding the `status` temporary into the comparison against `TransactionStatus.Committed`. `Commit()` is still called exactly once and compared the same way. The preprocessor-rollback comment still applies as written. This is rename and inline work only, so no new test is needed. Existing tests around terrain fitting and failed commits should pass unchanged. It is still worth a quick look for any later reference to `slab` inside the terrain catch block, which all has to become `terrain` for the code to compile.